Several gameplay actions leave the goat stuck or the screen wrong. When the drive timer puts the goat out of the tractor, the goat cannot get back in even while still in reach. A skin picked in the HUD is not worn by the jetpack goat. Pressing attach with no human nearby still changes the goat's state, and after detaching, the attach button does not come back. In a career level, a suicide-vest blast that finishes the target can end the level twice, so two end screens open. Each action should work again as many times as the player repeats it.

In EventHandler, entering a car turns off carDriveButton, turns on carExitButton, makes the player kinematic, disables the player's BoxCollider, parents the player to the car and starts the timer from Constants.driveTime. The car keeps its own collider, so physics can still push the two apart or collide them while the goat rides. I want both colliders off while parented. The exit path then has to turn the car's collider back on as well as the goat's. That includes the exit the timer triggers, which is probably where re-entry breaks: the car has to be detectable as "in reach" again. I still need to check the timer-driven exit against the button-driven one. My test drives past driveTime, releases the stick, checks that carDriveButton is back, enters again and checks that the Tractor is the goat's parent. The timing comes from Constants.driveTime, not a fixed number, because a career level played earlier can lengthen it.

AttachObject today sets boosterActive, adds a CharacterJoint and sets it up before it asks CheckHumanInRange. With nobody in range the goat keeps a dangling joint and the booster flag is stuck on. I am moving those three steps inside the branch that found a rigidbody, so a press with nobody near does nothing. Adding the joint and destroying it on a miss would also work, but it does more work for nothing. On detach the code breaks the joint and hides DeattachHumanButton but never shows AttachHumanButton again, so the player cannot grab a second time. The test should press attach alone and check that there is no joint and boosterActive is false. After detaching, it should check that the attach button is back, walk back to the ragdoll and attach again.

GoatTextures sets the player and jetpack renderers but does not remember the choice. I am storing the index in Variables.selectedTextureIndex so that code which applies a material later, probably the jetpack pickup, can read it instead of falling back to a default. I still need to look at what the pickup does with jetpackGoatRenderer. The test picks texture 2, takes the jetpack and checks that the jetpack goat's sharedMaterial is GoatMaterial[2].

For the vest, the blast can hit the last target and complete the level, and then the vest's own points arrive and run completion a second time. A guard on level completion, probably keyed on Variables.isLevelComplete wherever the end screen is raised, should let it run only once. I still need to find where both score paths end. The test plays the Humans career level, puts on the vest, walks into place, waits long enough, and asserts that exactly one RateUsConfirmationListener exists.

The RollUpHit test currently forces the animator into Locomotion, which hides whether the state machine gets there by itself. I want it to wait instead and check that the hit flag has cleared. Then it waits the rest of the original time before checking that timeScale is back to 1, so the total wait stays the same.

The menu tests need a matching change. They set UserPrefs.playerID directly, but they should choose a player through OnPlayerButtonClick the way a user does. The debug Show command could also report visible images and clones, the goat's position and material, and the camera position, which makes failures like these easier to read.